The scene editor's mode code saves and restores tree-node expansion through a custom tree control. The editor's dialogs and panels are moving to standard Windows Forms controls. These two helpers need to do the same. Expansion must still be kept across a rebuild, so the user's view of the tree doesn't collapse whenever it refreshes.

Today BuildExpandedNodesList and ExpandNodes take a TreeControl. The first walks its Nodes as TreeControl.Node and records each node's Expanded flag into m_expandedNodes. The second puts those flags back by position, stopping once it runs past the saved count, so any extra nodes keep their current state. The surrounding editor code is being moved onto plain System.Windows.Forms controls, so these helpers should take a TreeView and work with TreeNode. In that API IsExpanded is read-only, so restoring a node means calling Expand() or Collapse() based on the saved flag instead of assigning a property.

The walk still covers only the top-level Nodes collection. Child nodes are not recorded, as before. The callers that pass the tree in probably need updating to hand over a TreeView, and I still need to check them. A test should check that top-level expansion survives a rebuild with the same node count. It should also check that nodes beyond the saved list keep whatever state they already had.